The search boxes that filter the file-manager form lists by free text break on an opening square bracket. Typing "[" makes the filter expression invalid, and text that contains brackets, such as "[Entwurf]", is read as a character set instead of literal text. Quotes, percent signs and asterisks are already matched literally. A bracket should be matched literally too, so searching "[A" finds rows that contain "[A". This matters because names with brackets are ordinary, and an invalid filter stops the user from searching at all.

Four search methods in this class build a DataView RowFilter with LIKE '%{0}%' around the user's text. Before the text goes in, they double single quotes and wrap % and * in brackets, so those are treated as literal characters. The "[" is passed through untouched. In RowFilter's LIKE, a bracket starts an escape or character group. So a stray "[" gives a malformed pattern, and "[x]" changes what is matched. The comment above the first method already explains the escaping for quotes, % and *, so it has to mention [ as well.

The fix is to escape "[" as "[[]", the same bracket form used for % and *. The order of the Replace calls matters. The "[" replacement must run before the % and * replacements, because those add brackets of their own. If it ran afterwards, it would escape those brackets again, and "[%]" would turn into "[[]%]". Running it right after the quote doubling keeps the existing chain intact and only adds one step after the first. I could pull the escaping into a shared helper, since the same chain appears in all four methods. Sibling filters in the project get the same treatment inline, though, so I keep it inline for consistency and a small footprint. A closing "]" outside a set is probably taken literally, so I leave it alone. I should still check that assumption.

Edge cases to think about: text that is only "[" or only "'"; mixed input such as "50%[*]"; and an empty string, which still adds no LIKE clause because the escaping sits inside the IsNullOrEmpty check. The other filter parts, the FK_Module and foreign-key equality clauses, are not LIKE patterns, so they get no bracket escaping.

Tests should set up a DataTable with values containing "[", "%", "*" and quotes. They should assert that searching "[" neither throws nor matches rows without a bracket. "[A]" should match only a literal "[A]". "50%" should still match only "50%".